In the skin texture set loader, the three texture requests are held in variables named req1, req2 and req3. Nothing in those names says which texture each one fetches, so anyone reading the load-and-callback block has to look back at the build calls to know that one is the colour map, one the tangent-space normal map ("Skin_og_n") and one the light lookup ("skin_lookup"). Pairing a request with the wrong callback is easy to miss. The requests should have names that say what they load. Behaviour must not change.

Right now the method builds three LoadRequest objects through ResourceLoaderUtils.BuildResourceRequest. The first is for the texture named by textureSet.skinParam.skinType, the second for "Skin_og_n" and the third for "skin_lookup". After each build it increments resourceCount. It then calls ResourceLoader.Instance.Load on each request, and when the result is AlreadyLoaded it calls the matching completion handler directly with the resource looked up by ResourceUid. Each handler has to be paired with the same request in two places: the build call and the AlreadyLoaded branch. With req1, req2 and req3 as names, that pairing can only be checked by counting.

My fix is to rename the locals after their content: requestColorMap, requestTSNormalMap and requestLookupLight. I'm choosing "normal map" for the second because the asset is "Skin_og_n". Its handler is called OnTSSPecularMapLoadComplete, and that name doesn't clearly match the asset. I'm leaving the handler as it is. It is a method name and may be referenced elsewhere, so renaming it is a separate step that probably deserves its own look. Because these are locals, only this method changes. No other file is affected.

I'm keeping the order exactly as it is: all three builds and resourceCount increments happen before any Load call. The existing comment explains why. If a texture is already loaded, its callback fires immediately, and resourceLoaded must not reach resourceCount before all three requests are counted. Folding each build into its Load call, or interleaving them, would undo that, so it is out of scope. The AlreadyLoaded-only check also stays. Its comment says that for any other result the callback supplied in the request is expected to fire later.

There is no behaviour to test beyond what exists. The useful check is that each renamed request still reaches the handler it was built with in the AlreadyLoaded path. Colour map goes to OnColorMapLoadComplete, normal map to OnTSSPecularMapLoadComplete, and lookup to OnLookupLightLoadComplete. A test with all three textures preloaded should see each handler called once with its own resource, and the loaded count should reach three only after the last one.